The orders service is being reworked for the monthly demand report and factory orders. It now relies on the status change log service for three things that service cannot do today. It needs to write a log row for each order once a month's report is submitted. It needs to fetch, for a batch of orders, the change records whose titles match a comma-separated list. It also needs to record a status moving from an old value to a new one. Without these, the report flow cannot keep its audit trail.

Today StatusChangeLogsService offers AddStatusChangeLogs, which upserts by order and status and is exposed as an API action. The refactored OrdersService now resolves IStatusChangeLogsService from the provider and builds its pages from batch lookups. Scheduling, excess replenishment and change records are each fetched once per page and then split per order in memory. So I need a batch query over a List<long> of order ids. I also need simple insert-only writers, not the upsert. I add three members to the interface and implement them as [NonAction] so they stay internal and are not turned into endpoints.

CreateAsync maps a CreateStatusChangeLogs request onto a StatusChangeLogs row. OrderTableState goes into Status, Title into StatusName and Remake into MessageStr, with the user name and id filled in. SourceType is 2 so the report entries can be told apart from others. GetChangeRecord splits titles on commas with RemoveEmptyEntries, so a stray comma does not match blank names. It filters on orderIds.Contains and names.Contains, and orders newest first. AddAsync writes newState, or oldState when newState is null, and says so in the message. It takes the name from _userManager.RealName and the SourceType from the category enum. Tests should pin the report case down: no log exists while a month is still reporting, and each order gets one log once all are reported. GetChangeRecord should return only the titles asked for, newest first.